The protobuf field descriptors in the PackWedding message classes use the `PBBase.FieldType` enum (UINT, STRING, INT32) for each field's wire-type argument. Other packs use different names for the same thing: `CPBFieldInfo.FieldType`, `ePBDataType`, `eFieldType`, `PBDataType`. The project is standardising on one data-type enumeration in PBBase, so descriptors that use any other name no longer fit and may not build. The wedding descriptors should declare the same field types as before (unsigned 32-bit, string, signed 32-bit), written the standard way, so the pack builds and serialises exactly as it does now.

Each field registration in this file builds a descriptor. The arguments are a field number, a name, a flag pair, a null default, the CLR type, an integer data-type code and two trailing false flags. Right now that code comes from `(int)PBBase.FieldType.UINT`, `.STRING` or `.INT32`, matched to `typeof(uint)`, `typeof(string)` and `typeof(int)`. The problem is not the logic but the name. Sibling generated classes reach the same concept through several unrelated enum names, and the shared one, `PBBase.PBMSG_DATATYPE`, is what everything is moving to. Until this file follows, it depends on an enum that probably stops existing or stops being the one the codec switches on.

I map each value directly: UINT becomes `PBDT_UINT32`, STRING becomes `PBDT_STRING`, INT32 becomes `PBDT_INT32`. I keep the explicit `(int)` cast, because the parameter here already takes an int. I could add a compatibility alias for the old `FieldType` enum inside PBBase so nothing in the pack has to change. That would keep the split naming alive, though, and it hides mismatches if the old and new ordinals differ. I'd rather have every descriptor name the canonical constant. One thing I still need to check: the old UINT had no width in its name. I am assuming it meant 32-bit, since the CLR type is `uint`. If the old enum's ordinal for UINT happens to equal some other PBDT value, the encoding would change, so I'll compare the numeric values before and after.

The other generated pack files need the same treatment, along with any handwritten descriptor code, and then the obsolete enums can be dropped. A good test round-trips a wedding message with every field populated. It should use a large `uint` near the top of its range, an empty string, a non-ASCII string and a negative int32. It should then check that the encoded bytes match what the current build produces and that decoding restores every value.